Every time the shop opens, it resets the player's resources to 999999999. Whatever the player earned in the levels is thrown away, and the shop behaves like a free cheat store. The shop should show the resources the player actually has, take prices out of that amount, and leave it alone otherwise. The shop tests currently rely on the inflated starting value. They should set up a realistic balance themselves and check the results against it, so the shop's handling of the player's money is really tested.

Right now `ShopMenu.Start` begins by writing 999999999 into the "Resources" PlayerPref. It then finds the actual items and builds the shop. This looks like a leftover debugging convenience. Any balance the player built up is overwritten the moment the shop starts, so buying never costs anything that matters. The fix is to delete that write, so `Start` works with whatever "Resources" already holds. I considered moving the seeding behind an editor-only or debug check. The code doesn't ask for that, though, and a hidden override like that would still mask problems with real balances. Dropping it is the honest choice.

Once that line is gone, the tests that leaned on it need their own setup. In the MenuTests shop cases I set "Resources" to 1000 before calling `Shop()`. The expectations then follow from the known prices. Buying Reinforced glass at 100 leaves 900 on the Resources text. The Small tonic at 50 brings the pref to 850. The discounted Piercing light at 640 leaves 1000 - 640. In the already-equipped consumable test, the balance should stay at 1000 because nothing is bought before the replace prompt. The DebugTests shop case also needs a 1000 seed. Its key presses take the display to 900 and then back to 1000, so the refund path is checked against a real amount rather than the inflated constant. Other suites that open the shop and assume plenty of money probably need the same seeding. I'll search for "Resources" across the tests.

One edge case is a fresh profile with no "Resources" key. The shop then shows whatever `GetInt` defaults to. That should probably be zero, but it's worth confirming how the resource display reads the pref. A test with a low balance, where a purchase should be refused, would be a good follow-up. For now the main point is that each test's expected numbers come from its own seed plus the item prices, not from a constant planted by the shop.

The tests should pin down three things: the shop keeps the seeded amount on open, each purchase subtracts exactly the shown price, and a declined consumable swap leaves the balance untouched.